The match-info ticker script is a little hard to read. Its refresh loop over the roll infos uses a bare `i` for what is actually an info string, and a throwaway local holds the text's game object only to pass it to the tween. Please tidy both so the scrolling code reads clearly. Scrolling must work exactly as it does now.

When `ZDDataManager.rollRefreshed` is set, `MatchInfoScrollScript` clears `content`, resets `index`, and copies every value of `ZDDataManager.rollInfos` into `content`. It names the loop variable `i`, which reads like an integer index even though it is a string. Later it stores `txt.gameObject` in a local called `tmp`. That local is used only as the first argument to `LeanTween.moveLocalX`, which slides the text to a local x of minus its parent's width minus its own width over 10 and clears `rolling` when it finishes.

I plan to rename the loop variable to `info`. I will also drop `tmp` and pass `txt.gameObject` straight to the tween. The completion callback closes over `rolling`, not `tmp`, so inlining the object does not change what the lambda captures. I could keep the local and just give it a better name, but a single-use alias adds nothing. Behaviour stays the same, so there is nothing new to test beyond checking that the ticker still scrolls and resets `rolling`.